Clicking the tray balloon that announces a new version can fire its action several times. Each update check that finds a newer version hooks the click action again, so after a few checks, manual or scheduled, one click starts the download repeatedly. The "update downloaded" balloon has the same problem with its install action. A stale install action can also remain when a later "new version" balloon is shown. Clicking a balloon should run only that balloon's own action, and run it exactly once, however many checks happened before.

Today the branch that shows the "new version" balloon sets its title, text and icon and then does `TrayIcon.BalloonTipClicked += AppUpdateBalloonClicked` without any guard. The comment says the handler is removed again in `AppUpdateBalloonClicked`, but that only happens when the user clicks. Every check that finds a version before then stacks another copy. The downloaded-balloon path does the same with `InstallUpdateBalloonclicked`. Nothing clears the install handler when a "new version" balloon replaces it, so one click could start both a download and an install.

The fix is to unsubscribe before subscribing. Removing a delegate that isn't in the list is a no-op, so this is idempotent. Before hooking `AppUpdateBalloonClicked` I drop both `InstallUpdateBalloonclicked` and `AppUpdateBalloonClicked`, so only the shown balloon's action is wired. The downloaded path drops its own handler before adding it again. A boolean "already hooked" field would also work, but it has to be kept in sync with the event list and is easy to get wrong. Unsubscribing first keeps the event itself as the single source of truth. I'll replace the comment so it describes the new guarantee.

The test should check the actual invocation list on the `NotifyIcon`, read through the component's `Events` and the `BalloonTipClickedEvent` key. Running the check twice must leave exactly one `AppUpdateBalloonClicked`. Invoking the event then probably runs the download and leaves only `InstallUpdateBalloonclicked`. A further check must swap that back to a single `AppUpdateBalloonClicked`. The check compares against the entry assembly's file in the program folder, so the test has to copy the assembly under the runner's name.